In a two-seat glider, the light-pilot warning for trim and front ballast only appears when a specific pilot-in-front, no-passenger flag is set. When the rear seat is picked and its mass entered as zero, the light front-seat pilot gets no warning, though it should still appear.

Right now showPilotWeightWarning is true only when the glider has two seats, this.pilot_in_front_and_no_passenger is set, and model.FrontSeatMass is below 70.0. That flag probably tracks a particular selection in the form, so other ways of leaving the rear seat empty miss the warning. One case is choosing option 3 in the first picker, typing 65 for the front seat and 0 for the rear. What matters physically is whether there is any mass in the rear seat. So I will test model.RearSeatMass <= 0.0 directly instead of relying on the flag, which ties the warning to the data the user entered rather than to UI state.

The <= 0.0 comparison also covers an empty or zero rear entry if that maps to 0. Negative values are probably caught by validation elsewhere, but I should check. The flag may now be unused in this branch, so I should look at whether it is still needed. For the test, I will add a theory case that picks 0 3, types 65 in the front seat and 0 in the rear, and expects the orange "Light pilot: check the trim and the front ballast" message. The existing cases need to keep passing.